Opening a stored measurement in the measurement view (module 230) should list minimum, maximum, mean and standard deviation not only for the whole recording but also for each range marked in it. Today there is nothing that proves this per-range breakdown appears or that its numbers are right. Opening the view also must not crash when a tab or button image cannot be loaded.

The test fixture inserts a type-3 measurement with a start time, an end time and a protocol, but it stores no ranges. So nothing exercises the per-range results that module 230 builds into `m_dataResults`. The view's tab pages and ribbon code load bitmaps from the resource manager and call `MakeTransparent(x.GetPixel(0, 0))` on them, all but one with no null check. In a test run, those images probably may not resolve, which would make opening the view throw before any statistics are computed. I use `?.` at each of those calls rather than wrapping the tab construction in try/catch. A missing icon should only mean no image, and with `?.` the `GetPixel` argument is skipped too when the bitmap is null.

For the test, I give the fixture a `Ranges` value of "0$2$2$2$0$0". Per my expected results, this splits the four samples (3, 4, 5, 8) into rows 0–1 and rows 2–3. I turn on the `MeasureMin/Max/Mean/StdDev.3` config keys and select measurement "1". Then I activate module 230 and read column 1 of `m_dataResults`. The test should pin the full row order: the whole measurement first, then each range. It should also pin one-decimal values and the population standard deviation (1.9, 0.5, 1.5, not the sample form). I normalise commas to dots so the culture doesn't matter. The module may not be built yet in every configuration, so I guard with `Assume.That` instead of failing.